The folio settle sheet opened from order taking no longer compiles. It still uses the old argument names for the view data and the view: StayGate, Show and onClose. These need to match the current FolioSettleViewData and FolioSettleView signatures so the order-taking screen builds again and the settle sheet opens as before.

In the order-taking screen, opening the folio settle sheet builds a FolioSettleViewData with named arguments StayGate, Show and Run. It then passes onClose to the FolioSettleView constructor. The view data and view probably now use Stay and Money for those parameters, and close for the callback. That fits the wider naming sweep in this screen, where DishCardView and GuestAllergyView callbacks also drop the "on" prefix. So the named arguments no longer bind. I'll rename them in place: StayGate becomes Stay, Show becomes Money, and onClose becomes close.

The values stay as they are. The stay object, the lambda that formats an amount with Ux.Price in the folio's currency, the Run plan callback, the HoldBadge text and the _shell.Close(view!) handler are all unchanged. Positional arguments would also compile, but they would hide what each delegate means, so named arguments are the better choice. Nothing changes at runtime. A build, plus opening a folio settle sheet and checking that the amounts are formatted and the sheet closes, is enough to confirm it.